The error-message mapping in the file transfer code stores a localization id in a local variable for only one use, and then returns it on the next line. This adds noise for no gain. The mapping should be tidied so each case reads directly. Every message must stay exactly as it is.

In the switch that turns a DTError into localized text, two cases put their id into a local before calling DTLocalization.GetString. FSERR_FREESPACE uses fserrFreespaceLocId, which is 6236 for the sender and 6306 for the receiver. FSERR_PERMISSIONS and FSERR_NO_ACCESS_TO_STORAGE share fserrPermissionLocId, which is 6262 for the sender and 6306 for the receiver. Each local is read exactly once on the next line. I will pass the conditional expression straight to GetString, which matches the single-line style of the other cases such as FSERR_NOT_SUPPORTED_FILE_SIZE.

Behaviour must not change. The isSenderError branches, the ids, and the shared receiver id 6306 all stay the same, and the comment explaining that sharing stays. This belongs to a wider cleanup of single-use temporaries in other files. A test should check that each error code returns the right id for both values of isSenderError.